Nothing in the test suite covers the camera billboard on a smart icon. The billboard fetches the demo feed when no camera is picked, and its screen should stay hidden until the layers panel's camera preview toggle is turned on. When the toggle is on, the screen should appear and show its loading icon. When it is turned off, the screen should hide again. This is a visible in-world feature, so a regression here would go unnoticed.

I want a test that creates a smart icon through BubbleFactory and reaches the CameraBillboard on its BubbleMarker. It then checks three things in order. First, a GET to /security-cameras/credentials is made, which means the demo feed is fetched while the screen is inactive. Second, after the layers popup is opened and OnCameraPreviewToggle is called with FeedToggle on, the ObjectVLCStream is active and its LoadingIcon is shown. Third, after the toggle goes off, the screen is hidden again. I call ClearRequests after OpenFloor so the credentials request can only come from this billboard.

The test scene setup has to change to support this. The billboard on the marker prefab probably has no _vlcStream wired. So in the ME area setup I create an ObjectVLCStream for it, but only when that field is null, so an existing stream is not overwritten. The Stream helper currently always adds a RawImage. An object stream renders on a 3D surface, so for ObjectVLCStream it should add a MeshRenderer instead, and UI streams keep the RawImage. I use Host.Run waits rather than immediate asserts because the request and the activation probably happen asynchronously.